When several rewards are queued in the slot reward dialog, only the first one animates; the rest sit in the queue unplayed. Each queued reward should play in turn. A reward should also count as pending until its animation has actually finished, not only until it starts.

Right now PlayNextQueue returns when _queueImage is empty. Otherwise it takes the first sprite, removes it from the list right away, and assigns it to _imgItem and _imgItemShadow. The name images keep their sprites. OnAnimationCompleted only invokes OnRewardAnimationCompleted. Nothing starts the next entry, so after one animation the queue stalls. And because the sprite is dequeued before it animates, anything that checks _queueImage.Count while an animation is running sees one item too few.

I'll make the head of the list mean "currently showing". PlayNextQueue reads _queueImage[0] without removing it. OnAnimationCompleted removes index 0, fires the event, then calls PlayNextQueue. The empty-list guard ends the chain after the last item. I chose this over keeping the early removal and just chaining the call, so that the count matches what is still pending.

One thing needs checking first: wherever new sprites are enqueued and PlayNextQueue is called. If that caller triggers it while an animation is already running, it now replays the same head sprite and later removes two entries. That caller probably needs to guard on the queue having been empty.

A test should queue three sprites and confirm they show in order. The event should fire three times, and the list should still hold the current sprite during each animation.